The ground-detection code in GravityObject is hard to read. It uses placeholder names like list, num and num2, and the "no hit yet" starting distance is written as a raw float literal. Rename these to say what they mean and express the literal as the float maximum. This makes the nearest-hit logic readable ahead of further gravity work. Behaviour must stay exactly the same, in step with the matching cleanup in GravityManager.

GetGroundObject casts three rays straight down, 100 units each, from the left, centre and right points of m_Bottom against m_Mask. It hands the results to a private overload. That overload walks the hits and keeps the index of the smallest distance among those with a collider, then returns that collider's gameObject. The logic is fine, but the names hide it. num is the nearest index, num2 is the nearest distance, and 3.40282347E+38f is simply float.MaxValue. Only readability needs to change, so I'll rename to hits, nearestIndex and nearestDistance and use float.MaxValue, which is the same value. I'm not restructuring anything, for example into LINQ or a shared helper with GravityManager.CalcDistanceAndTarget, which appears to select the nearest hit in a similar way. Doing that would risk subtle changes such as tie-breaking. The comparison is <=, so on equal distances the later index wins, and I want that kept.

One edge case stays as it is. If no ray hits a collider, nearestIndex remains 0 and the final dereference of hits[0].collider would throw. That is existing behaviour, and a pure rename must not alter it. GravityManager is getting the same treatment in parallel, so the naming should match there: hits, distance, near and far. A test should pin down that the nearest colliding ray is chosen, and that the later ray wins on a tie.